When an employee is read back, its external departments (department, notification and verification flags) come back empty, even though they can be saved together with the employee. Reading an employee, or a list of employees, should return each one with its external departments so the saved data round-trips and callers can rely on it.

Today LeerLista runs the given stored procedure, reads a single result set and builds one Empleado per row, filling scalar fields such as VerRemitente and LoginGlobal. Nothing ever fills DepartamentosExternos, so reading by id comes back without them. The procedures probably need to return a second result set with the external departments of the employees in the first. I would rather read that set on the same reader than make a separate query per employee, since LeerLista is shared by every read and one round trip serves both single and list reads.

If NextResult is true, I give every employee an empty list first, so an employee with no rows still gets a list and not null. Then, for each row, I find the employee by IdEmpleado and add the department with its ids, Notificacion and Verificacion. A row whose employee is missing is skipped through a null-conditional call. Procedures that do not return a second set leave the lists as they are. A test should save departments, read them back, then delete one and change another.